Several local names say something other than what they hold, and that is confusing. The method that reads AP basic information (FF40) builds its result in a variable called authInfoDTO. An APDU command class that only selects a file is called ReadMyNumber. The UTF-8 bytes fed into an HMAC are stored in a variable named encrypt. The names should match their contents, with behaviour unchanged.

In the DTO method the object is an APBasicInfoDTO. It reads the FF40 pair, then DF41 (APIdentifierInfo) and DF42 (KeyID) as triples. Calling it authInfoDTO makes it look like an authentication-info structure, which is probably a leftover from a similar reader. I'll rename it to apBasicInfoDTO at every use: the ReadPair and ReadTriple tag arguments, the Length, APIdentifierInfo and KeyID assignments, and the return. This is a local rename only. The read order, the fact that the outer length does not bound the inner reads, and the existing comments all stay as they are.

The related names get the same treatment. The ReadMyNumber class builds a SELECT APDU (0xA4, P1 0x02, P2 0x0c, file 0003), so reading its name as "performs a read" is misleading. I'll call it CommandReadMyNumber and update its constructor and the TransceiveAsync call site. This class is public, so a project-wide search for other references is needed, since any callers would break at compile time. In the HMAC helper, encrypt holds plain UTF-8 bytes of target, not ciphertext, so targetBytes fits. The output format, uppercase hex with the dashes stripped, does not change.

No behaviour changes, so existing tests should pass unchanged. The main check is a full build, to confirm every reference to the renamed class was updated.